With the invariant flag on, the decimal converter misbehaves in two ways. Text that still will not parse, such as "1,234.5", throws to the caller instead of giving back the supplied default. Turning a value that is already numeric into text also probably depends on the current culture. Separately, the bracket keys come out as "(" and ")" instead of "[" and "]".

In the invariant branch of ToDecimal, the code turns data into text with our own ToString. That text is probably formatted with the thread's culture, so a decimal like 12.5m could come out in a form the invariant parse rejects. I'll format it with Convert.ToString against CultureInfo.InvariantCulture instead. A null or DBNull still becomes an empty string, which the existing IsNullOrEmpty check already turns into defaultValue. The parse itself is Convert.ToDecimal, and this path has no catch. The comma-to-point rewrite turns "1,234.5" into "1.234.5", which fails, and the exception reaches callers even though the rest of the converter returns defaults. Wrapping the call in try/catch would work, but decimal.TryParse with NumberStyles.Number and the invariant format fits better and avoids using exceptions for control flow. The existing rule that every comma is a decimal point stays.

Tests should check that ToDecimal(12.5m, 0m, true) gives 12.5, that "1,234.5" with default 3m gives 3, and that "7,5" still gives 7.5. In the key-to-text mapping, OemOpenBrackets and OemCloseBrackets are the square bracket keys, so they should return "[" and "]".